On an answer sheet that has already been submitted, the "select picture" button still responds, so a student can keep adding pictures to answers that are final. The button should be disabled once the sheet is submitted, and work as before when it is not.

The button is built in an object initializer that sets IsEnabled to !_viewModel.IsSubmitted, then assigns Command, an async handler that refreshes the drawings. In Xamarin.Forms, assigning Command makes the Button take its enabled state from CanExecute. A Command built without a canExecute delegate always returns true, so the button ends up enabled whatever IsEnabled was set to before. The submitted check never takes effect.

I could give the Command a canExecute of !_viewModel.IsSubmitted. That is cleaner, but for it to stay right it would need ChangeCanExecute calls wherever IsSubmitted changes. The smallest fix is to move the IsEnabled assignment after Command in the initializer, with a comment on why the order matters, so a later tidy-up does not undo it. With this fix, the state is read only once, when the page is built. If IsSubmitted can change while the page is open, that probably still needs a look. A test should open a submitted sheet and check that the select-picture button is disabled, then check that an unsubmitted sheet's button still opens the picker.